The line segment class, and the code around it, reaches its 2D vector type through a namespace and member names whose meaning is unclear: sentinel values, equality, length and squared length all appear under opaque names. That makes the distance and projection logic hard to read, review and maintain. The segment should use the shared 2D vector type from the Geometry namespace and its plainly named members. Distances, projections and cache behaviour must stay exactly as they are, consistent with the other files moving to the same type.

Today LineSegment imports the Vxq4 namespace. It starts its cached point at vxqL.lWM1 and skips recomputation when the new value satisfies xWhY against the stored point. In the recompute path it treats a direction whose IWMh is near zero (checked with eU2.lTBJ against 1E-05) as a degenerate segment that projects to LWMP. Otherwise it divides the dot product by GWMt to get the projection parameter, clamps the closest point to the ends, and measures both distances with SWMM. The other files are moving to global::Geometry.Vector2D, so I alias vxqL to that type. That keeps every declaration and operator use in this file unchanged, and only the member names need mapping. I prefer the alias to spelling out the full name everywhere, which two of the other files do. Here the alias keeps the edit small.

The mapping follows what the code already implies. lWM1 is the "no point yet" sentinel, so it becomes NaN. LWMP is the origin, so Zero. xWhY is the equality check, so Equals. GWMt is the divisor that turns a dot product into a parameter, so LengthSquared. Both IWMh and SWMM become Length. I need to confirm they really were the same magnitude, because the degenerate-segment test and both distances depend on it. The comment on the setter still names xWhY and probably needs rewording too.

A test should pin down the worked example in the comments: direction (4,0) and offset (2,3) give parameter 0.5, projection (2,0) and distance 3. It should also cover clamping past either end, where only the segment distance changes, and a zero-length segment. Finally, it should check that assigning an equal point keeps the cache, and that the NaN starting value does not make the first real assignment look equal.